The sales-day window no longer builds against the current shared libraries. It still uses namespaces, rights constants, enum members and a date-control property under names those libraries no longer provide. Opening a day from the list also looks wrong: the till, store label and store number seem to reach the day window in an order it does not expect. The window should build again and behave as before. The lock buttons should ask for the right permissions, cashier profiles should stay confined to their own session, and the fund logs should be recorded. Opening a day from either list layout should land on the right store and till.

Today the form imports LienSGBDM.SGBDM and LienSGBDM.SQLPhotos as namespaces and also imports RepGestionBase.Utilitaire.Tools. It references JaldaNex.CSTRights.Droit_Modification_Date_Vente, Question_Modification_Date_Vente, Droit_FondCaisse and Question_FondCaisse. It formats the fund column with FormatHeaderType.Monetaire and tests the profile against TokenKind.CashierToken. For the logs it uses TypeLogApplicatif.Log together with MsgLogin.MsgType.Ventes and MsgLogin.MsgTypeMessage.FondCaisse. The designer code also sets vDate.BaseModifier. The build fails because the libraries now expose these under other names. SGBDM is a static class, the rights are Modif_Date_Vente, Question_Date_Vente, Modif_Fond_Caisse and Question_Fond_Caisse, the money format is MonnaieMag, and the cashier profile is TokenKind.Caisse. Neighbouring files that build against the same libraries show the same kind of renames, such as Monetaire becoming MonnaieMag and a static using of RepCommon.ProcedureFormatage.

I don't want compatibility aliases in the libraries, and I don't want to comment the dead references out. The form should follow the current names. So I switch to a static import of LienSGBDM.SGBDM. I drop the imports that no longer resolve. I drop the BaseModifier assignment, since that property is gone from the date control. The fully qualified LienSGBDM.SGBDM.Replicateur calls can stay as they are, because they still resolve through the class.

The three places that build an InstInsToLog all get the same replacement. They now use TypeLogApplicatif.Login, a type field of Typeligne.Information and a TypeMessage field of TypeMessage.Login. These entries record a user unlocking a date or a fund through a VBVerrou and serializing its MsgLogin. So treating them as login traces fits what they hold, not just what compiles. All three blocks have to match, or the same action will be logged under different categories depending on the path. The enum values are written as integers into replicated log rows. Whoever reads those rows later probably needs a look to confirm they expect the new codes.

The real behavioural fix is in the AppelTraitement handler, where _Journee.Run gets its arguments. There are two call sites: the flat browse, and the tree browse at NiveauAbs 3. Both currently pass Caisse as an Int32, then Magasin as a string, then No_Magasin as an Int32. I'll check Run's signature to be sure. From how Run compares No_Magasin with CurrentService.NoMagasin, the order probably wanted is Magasin as Int32, No_Magasin as string, and Caisse as Int32 last. Both call sites must change together, or one layout opens the wrong day. I also need to make sure the custom data stored under each BrowseTagData key converts cleanly to the new types, because Convert.ToInt32 on a store label would throw.

Edge cases: the cashier branch disables vDate, vMag and the till selection only for TokenKind.Caisse, so other profiles keep the pickers. The two fund lock buttons, vbVerrouFCN and vbVerrouFCA, share one right and one question, and vbVerrouDate has its own. Those rights must map to the permissions administrators actually grant. Otherwise users who could change the date or the fund before are now refused. The tree path only runs for level-3 items, and that condition stays as it is.

A test should set up a store and a sales day, then open it from the list both flat and as a tree. It should assert that the day window receives that store and till, not swapped values. The test-side data (store 1, a day with a till) allows that. A second check should confirm that unlocking the date or the fund writes a log entry with the Login category and Login message type. A third should confirm that a cashier-profile session leaves the date and store controls disabled.